In the Gun script, the local holding the spawned bullet-hole decal is named `decalo`, which is unclear and clashes with the readable names used elsewhere. Give it a descriptive name without changing behaviour, so the hit-handling code reads more easily, in line with the clearer naming adopted in other scripts.

When a shot hits something, the code damages the target by 1 if it has a Health component. It then instantiates the `decal` prefab at `hit.point + hit.normal/50`, rotated from `Vector3.up` to the surface normal. The result is cast to GameObject, stored in `decalo`, and parented to `hit.transform` so the mark moves with the object. The only problem is the name: `decalo` is unclear, sits right next to a field called `decal`, and is easy to misread as a typo for it.

I'm renaming the local to `decalObject`. That keeps it visibly tied to the prefab field while making clear it is the spawned instance. The variable is used in two places, the instantiation and the parent assignment, so both change together. Nothing else refers to it, and placement, rotation and parenting stay exactly as they are. A test only needs to confirm that a hit still spawns one decal offset along the normal and parented to the hit transform.